When a teacher clicks a lesson row or tile for a selected student, the short lesson map should open for that exact lesson number and language. Today the lesson object is looked up from the student's id rather than the lesson itself, so the map can be wrong or fail. The teacher should see the lesson they clicked.

Right now ShowShortLessonMap builds its Lesson with DBUtils.GetLesson(selStudentId, lessonNum). That passes the student id where a lesson is expected and ignores the locale. A few lines later the method reads the lesson JSON with DBUtils.GetLesson(lessonNum, locale), which takes the lesson number first and a locale string. So the first lookup does not match what the map needs, and the locale the caller passes (SetLessonBtnCallback supplies one per row) is lost for the Lesson object. Another language's lesson could be mixed in. I'll build the Lesson with Lesson.CreateStubLesson(lessonNum, locale), keyed only by number and locale. The method already gets the real content from the JSON, so it needs no second disk lookup or per-student fetch. I still need to check that a stub has every field the map reads before the JSON fills it.

Separately, the classStats tuple has unnamed elements. I'll name them id, items and lessonStates so the stats code can say what it means instead of using Item1/Item2/Item3. Renaming is source-compatible, so positional uses keep working. A test should click lessons in a non-current locale and check that the map shows that lesson in that language. It should also cover a lesson whose JSON file is missing, where GetLesson returns null.